The management window does not build cleanly: its references to the exclude list, the do-not-delete list and the updates CSV no longer resolve. Those paths are kept on GWC, and other parts of the program reach them there. Selecting updates to exclude, saving with "do not delete" checked, and the links that open these files in Notepad should all use exactly the same files as the rest of the program. If the form resolved a different path, lists could quietly end up in the wrong place.

Today frmVerwaltung uses the bare names ExcludeTXT, ExcludeKillTXT and UpdatesCSV in four places. Two are StreamWriter calls opened in append mode, one writing the selected lbUpdatesVerarbeiten entries and one writing txtUpdate.Text when chkKeinLöschen is checked. The other two are the LinkLabel2 and LinkLabel3 handlers, which pass a path to notepad.exe under %windir%. The settings these paths belong to live on GWC, as GWC.Aktion and GWC.WillkommensbildschirmAnzeigen show elsewhere. The bare names most likely no longer resolve from this form, so it fails to compile.

I could bring the names back into scope with an import or with local aliases on the form. Local aliases would be a second copy of each path that could drift away from GWC. Writing GWC.ExcludeTXT, GWC.ExcludeKillTXT and GWC.UpdatesCSV explicitly avoids that, and frmEinstellung is getting the same qualification for its Process.Start calls, so both forms reach the settings the same way. The behaviour should stay as the comments describe: the writers keep append set to True, and there is still no duplicate check, so a name already in the file is written again. I am only changing which identifier supplies the path.

I still need to search the rest of the form, including LinkLabel4 and later handlers, and the wider project for other unqualified uses of these names. A test should check three things: excluded names are appended to the file GWC.ExcludeTXT points to, a save with chkKeinLöschen checked appends to GWC.ExcludeKillTXT, and the two links open GWC.UpdatesCSV and GWC.ExcludeTXT respectively.